Level tests currently have to spell out every map in full and then place special blocks such as ice, glass, magic or ground one at a time with extra calls. We want a test to state a compact floor layout and get a finishable level, with an exit, from a single call. Any extra blocks of any kind should be passable in that same call.

Right now `play` takes raw rows and hands them straight to `Scenes.level`. That only turns '#' into a hard block and 'E' into an exit. Anything else goes through a generic `block<T>` helper, which a test calls separately after `play` has already tapped and started the hero. So extra blocks land after the start, and every layout must carry its own 'E' row. I'll have `play` take one comma-separated layout string and always append an exit a few rows beyond it. Then tests like `play("##,##")` stay short. The extra blocks come in as (Type, x, y, z) tuples and are built inside the scene setup, before the tap.

For the tuples to work, `Scenes.block` must take a runtime `Type`, not a generic parameter. It should name the object after the type and colour exits itself. That is also what lets the layout map letters to types. Existing callers of the old generic `block` need a look. Tests should pin down that a block placed this way is found by its type name, and that the appended exit stays reachable.